The EPUB import code is hard to read and search because of misspelled identifiers. A local variable that holds a file's resolved local path is spelled "lacal" in several places. The nav-item flag that records whether an item points to the same HTML file as the item before it is spelled "sameFie…". The same misspelling also shows up in the log output. I want these names spelled correctly throughout, including the log label, so the code reads clearly and searching for "local" or "File" finds them. Import behaviour must not change.

The file resolves relative references against a base URI in several places. In each place it stores the resolved `LocalPath` in a variable named `lacal`. These places are the two HTML rewrite passes that copy referenced images into the cache (the first also into the image folder), the OPF manifest scan that finds the NCX file, the manifest image copy in the EPUB import, and the spine pass that fills `lstHtmlFile`. Separately, the nested item class has a public bool `sameFieAsBeforeItem`. `subNode` sets it to true for each nav point, then to false when the path with the `#` fragment stripped differs from `currFile`. The import loop later reads it to decide whether to load a new HTML file or to write back `strCurrHtmlFile`.

There is no functional bug here. The cost is readability. `lacal` looks like a typo of either "local" or "lacale", and `sameFie` hides the word "File". Anyone grepping for the flag by its meaning won't find it. The misspelling also leaks into the `subNode` log line, where the label is printed as text.

I will rename `lacal` to `localPath` in every scope where it appears, and `sameFieAsBeforeItem` to `sameFileAsBeforeItem` in the declaration and at every read and write. `localPath` matches the property it is copied from, so it is the obvious choice over something like `localFile`. I am keeping the change to a pure rename. Some of the `File.Exists` and `File.Copy` calls still use `uri.LocalPath` directly instead of the variable. I could unify those, but they are equivalent, and mixing that in would make the change harder to verify as behaviour-neutral. I am also not turning the public field into a property. That would be a different kind of change.

The flag is a public field on a nested type, so code elsewhere in the project could reference it. Nothing else in the project is expected to change, but I still need to search the solution for `sameFieAsBeforeItem` before relying on that. If the type is ever serialized by member name, the rename would change the output, so I want to check that too. It is probably just an in-memory list item. Each `lacal` is a method-local variable declared separately in its own block, so those renames cannot collide with anything. I need to catch every use inside each block, including the string concatenations in the `WriteLog` calls, or the build will tell me.

The one observable difference is the log label in `subNode`, which will read "sameFileAsBeforeItem:". I am changing it on purpose so the log matches the code. Anyone who filters logs on the old spelling will need to adjust. Every other log message keeps its wording and only receives the renamed variable's value.

For verification, the project must compile cleanly, which proves no reference was missed. Importing an EPUB should give the same result as before: the same images copied to both destinations, the same NCX detected, the same HTML file list, and the same rewritten files. A test should use a book whose NCX has several nav points in one HTML file, with fragments, followed by a point in a different file. That pins down that the flag is still true for the repeats and false on the file change, and that the write-back of `strCurrHtmlFile` happens exactly as before.